Running a query fails whenever the database connection hasn't been opened yet, or has been closed or dropped. This happens with both the OleDb and the SQL Server paths. Queries should work whatever state the connection is in, so callers don't have to manage connection setup themselves before each read.

Both query branches build a command and set its Connection to the shared field, oleDB for OleDb and sqlConn for SqlClient, then call ExecuteReader straight away. If that field is still null, or its State is anything other than Open, ExecuteReader throws. That lands in the surrounding try, so the caller gets an error instead of data. The cause is that nothing on this path makes sure the connection exists and is open first. InitiateConnection is probably the routine that sets up these fields, so I'll call it just before assigning the connection.

I could require every caller to open the connection beforehand, but that spreads the same check across every caller. A guard at the point of use is simpler. I'm checking State against Open rather than against Closed only, because a Broken connection or one that is still connecting also can't run a reader. I still need to confirm that InitiateConnection disposes of or replaces an existing non-open connection cleanly rather than leaking it. A test should run a query on each provider with the connection null, and again after closing it, and expect rows back.